Running the save-labels command with --compdata or --labels as the very last argument, with no value after it, does not show the usage message. The command should reject this case with the usual usage message and exit code 2, not go on with a missing path.

The save-labels handler finds the flags with Array.IndexOf for "--compdata", "--labels" and "--out". It prints usage and returns 2 only when save is null, the save file is missing, or neither of the first two flags is present. If the user types "--compdata" or "--labels" as the final token, the index is valid but there is no value after it. The later code probably reads args[d + 1] or args[f + 1], which would go out of range or pick up nothing useful.

The fix is to add one more condition to the existing guard. It takes whichever index is present, preferring d over f, and fails when that index plus one is not below args.Length. Keeping it in the same expression reuses the same usage text and exit code. If both flags are given, only --compdata's value is checked, which probably matches the branch the code takes. The --out flag's bounds still need a look. A test should pass a trailing "--labels" and expect return code 2.